The counter data set is not dependable when several threads use it at once. Decrement can lose updates when it races with other writers, because the value it bases the new record on can change before the record is added. Readers such as GetLastRecord, GetRecordRange and the two filtered record queries read the underlying DataTable while writers may be adding or trimming rows. They can then throw, read the wrong row or return inconsistent results. Concurrent increments, decrements and reads should give correct counts and consistent snapshots, without exceptions.

Right now Decrement reads _lastValue and passes _lastValue - 1 to AddRecord with no lock held around that pair. The class already has a _writeLock, and the write paths probably take it, but that only guards the insert itself. Another thread can add a record between the read of _lastValue and the call. Two concurrent decrements can then both compute the same new value, and one of them is lost. The fix is to hold _writeLock across both the read and the AddRecord call so they act as one step. If AddRecord takes the same lock internally, that is fine, because C# lock uses Monitor, which is reentrant for the owning thread.

The readers have a related problem. DataTable does not support reads running alongside writes. GetLastRecord checks Rows.Count and then indexes Rows[Count - 1]. If rows are trimmed between those two steps, the index can be out of range, or it can point at a different row than intended. GetRecordRange captures count, validates start and stop against it, and then indexes row by row, so a concurrent trim or add breaks the assumption it just checked. I'll wrap each method body in _writeLock, apart from the final return null in GetLastRecord. That way the bounds check and the row access see the same table state, and the IndexOutOfRangeException messages and the start/stop rules stay exactly as they are.

The two filtered methods, one filtering on Occurrence and one on a timestamp, build a LINQ query over the rows and then iterate it. LINQ is deferred, so building the query does not touch the data. The enumeration in the foreach is where rows are actually read. So the lock only needs to cover the foreach that constructs the CounterRecord objects, and the query construction can stay outside it. I'll still want to confirm that nothing in the query setup forces early enumeration. If something does, that part would need to move inside the lock too.

There are some edge cases to keep in mind. Throwing from inside the lock in GetRecordRange still releases the monitor, because lock expands to try/finally. The empty-set path in GetLastRecord can fall through and return null after the lock is released, which is harmless. One thing still needs a look: CounterRecord must copy the values out of the DataRow in its constructor rather than keep the row. If it kept the row, later reads would happen outside the lock. I'll also check whether other members, such as Increment or any trimming routine, already take _writeLock consistently. A reader lock only helps if every writer uses the same lock.

Tests should cover a few behaviours. Many threads calling Increment and Decrement an equal number of times should leave the final value where it started. Readers calling GetLastRecord, GetRecordRange and the filtered queries in a loop while writers add and trim should never throw unexpectedly. GetRecordRange with 5 rows and (1, 3) should still return rows 1 and 2, and an empty set should still throw.